The arena tests cover reaching the village and the VS ranking screens, but nothing checks what happens when a player challenges from "my ranking" into the Team Field. We need a test that starts that flow and checks the whole path. It should confirm the key-cost notice and its wording. After confirmation, the game should enter the dungeon stage in VS battle mode, send the expected map-enter and battle report requests, and show both armies' counts on the VS status dialog. The key count should also end up as the server reports it. Without this, regressions in the challenge entry go unnoticed.

The test class already has a `ToVillage` helper that takes canned server replies, and a `VsRanks` set of replies that gets the VS ranking dialogs populated. What's missing is the path from the village through `MainSystemDlg/pkVSRank`, then `VSRankingDlg/pkMyRankMore`, then the cloned `pkMyRankData` row and its `pkChallenge` button. I'll pull that navigation into a small private helper that accepts extra replies. That lets later tests vary the map-enter response (failure results, different keys) without duplicating the clicks. The helper waits for each dialog to become active before clicking. It also waits half a second before clicking the challenge button, since the cloned row is probably still settling after it appears.

The first test answers `SOCKET_MAPENTER_KEY_REQ` with mapindex 22, ratio 1 and key1 4. It asserts the notice reads exactly "Use Yellow Key x1 to fight in Team Field?", then confirms by sending `OnClickConfirm` to `NoticeMessageDlg` rather than clicking. It waits until the stage is `StageDungeon` and `BattleVSStatusDlg/pkAllyGageCount` is active. Waiting on both matters, because the stage can switch before the status dialog is built.

After that I pin down the outgoing traffic. There should be exactly one map-enter request with mapindex 22 and ratio 1, and exactly one `SOCKET_BATTLEVS_REPORT` with mapid 22. Using `Single()` catches any duplicate sends. I also check `GkBattleManager.BattleMode` is `BATTLEMODE_VS`. Both gauges should read "2 / 2", which I expect comes from the militia of each side's areas in the canned ranking data. I still need to check that `VsRanks` really yields two units per side. Finally, `GetKeyCount(1)` should equal 4, matching the server's key1, so the client takes the server's count as given. Dumping `h.Show()` to output helps when the test fails.